When a document has no files to upload, saving it fails for existing documents, because it tries to remove deleted files before anything that could do so exists. The upload and download state also carries over a previous operation's completion flag and error. Saving a file-less document must work, and every operation must start clean.

In AddDocument, when UploadNextFile returns false because there are no files, the code saves the details with SaveDocumentInfo and then, for an existing document, calls RemoveDeletedFiles. The code's own comment says that call needs a physical access object that is created only when a file has been uploaded, so on this path it has nothing to work with. Rather than building that object just for this case, I drop the call. No file was replaced, so every listed file still belongs to the document and there is nothing to delete. I note that reasoning in the comment.

I also reset _isCompleted to true and _lastException to null at the start of AddDocument, next to the other counters. A stale error or an incomplete flag from the last run should not leak into a new one, above all on the no-file path, which raises no completion event. The download entry point gets the same reset beside _pagesDownloaded. Tests should save an existing document with an empty request list, check that no exception is thrown, and check that the state is clean after a previous failed run.